The namespace layout is tangled. Integration and Core code lives under Talents, while class talent code is referenced through Integration.Talents, so each area is nested inside the other. We want Talents, Integration and Core as sibling root namespaces, with every reference updated. That keeps the code easy to navigate and the build clean.

Right now the Hamstrung status effect imports Talents.Integration and fully qualifies IconRegistry, StatusEffectVfx and HealthBarStatusEffects with that prefix. Other talent files import Talents.Core or alias it with "using Core = Talents.Core". Meanwhile the integration side imports talent classes from Integration.Talents.Warrior, Integration.Talents.Hunter and similar. Once Integration and Core become root namespaces and the talent classes sit under a root Talents, all of these paths break. I'll switch the usings to Integration and Core. The Core aliases become redundant, because a bare Core now resolves to the root namespace. In this file, the qualified calls become Integration.IconRegistry and the like.

One subtlety is that a partial name like Integration.X written inside a Talents.* namespace binds to Talents.Integration first if that namespace still exists anywhere. So I need to make sure no type is left declared under Talents.Integration or Talents.Core. I could write global:: prefixes instead, but they are noisy and unnecessary once the nesting is gone. The real check is a clean build. A quick in-game check should confirm the Hamstring effect still shows its icon and start vfx, and still toggles its health-bar marker on setup and stop.